The compression helpers name their byte-array parameters `str` in CompressBytes, DecompressString and DecompressBytes. That misleads callers and readers into thinking they take text. The parameters should carry names that say they are raw bytes. Behaviour and signatures should not change, so existing callers keep working and the code reads honestly.

Today CompressBytes, DecompressString and DecompressBytes each take a byte[] called `str`. CompressString, the real string entry point, turns its text into UTF-8 bytes and forwards them to CompressBytes. So the name `str` on the byte overloads is a leftover. It blurs the line the doc comment on DecompressString tries to draw: the input is UTF-8 bytes produced by CompressString, not text. The cause is only naming. The logic that feeds the MemoryStream is fine.

I'll rename the parameter to `bytes` in all three methods and update the MemoryStream constructors and the DecompressBytes call that use it. Types, return values and stream handling stay as they are. The one thing to check is named arguments. A caller that passes `str:` would stop compiling, so I still need to search the project for that. Positional callers are untouched. The tidy-ups elsewhere, such as replacing names like VARIABLE and current2, are the same kind of clean-up and don't interact with this file. A round-trip test, where CompressString followed by DecompressString returns the original text and CompressBytes followed by DecompressBytes returns the original array, should pass unchanged and is what I'd rely on.